In the material list of a production order (Fertigungsauftrag), the storage location number (Lagernummer) column is not filled correctly. The storage area number (Lagerbereichnummer) is passed where the storage number belongs, so the storage number column probably stays empty or the two values get mixed up. Each material row should show its own storage number and its own storage area number. Users rely on these columns to know where to pick material.

Where the material rows are built, GetFertigungsauftragspositionNummernUndBezeichnungen takes the position, the new row and a long list of grid columns in a fixed order. After dcMatLieferant it expects the storage-number column, then dcMatLager, then the storage-area number column and dcMatLagerbereich. The current call passes dcMatLagerbereichNummer in both number slots. Whatever the method writes into the storage-number column therefore lands in the storage-area column, and dcMatLagerNummer is never set. Depending on the order of the writes inside the method, the area column may also end up with the wrong value. The fix is to pass dcMatLagerNummer in the first slot. It is a pure argument mix-up, so I am not changing the method itself or reordering its parameters. Other callers probably use the order correctly, but I still need to check them for the same slip.

While I am in the file, I am dropping usings it no longer needs: PPS.Materiallogistik, WaWi.Artikel.Artikelstamm.Folgeverarbeitung, WaWi.Pakete.Artikelverwaltung and the Bildschirmeinstellung namespace. After that the file has to build cleanly. A test should load an order position whose material has a known storage location and storage area. It should then check that the storage-number column shows the storage number, the area column shows the area number, and that both stay correct when the location or the area is missing.